Length-bounded text columns in our table definitions are declared inconsistently. Most use the general string type, and a few use other spellings such as Varchar_Char or VARCHAR. In this table that covers the cloud server name, URL, user and password columns. Every text column that has a declared maximum length should use the one data type meant for length-bounded text. That way the schema that creates and upgrades the database treats all of them the same way.

Right now this table declares cloudservername (100), cloudserverurl (250), clouduser (60) and cloudpassword (200) as DataType.String with a length. Elsewhere, similar bounded columns are declared as String, Varchar_Char or VARCHAR. So the same kind of column goes through schema generation under different type names. What the schema layer produces for each of those names still needs a look, but there is no reason for these columns to differ. I am moving each of them to DataType.StringFixedLength and keeping the length exactly as it is. That keeps any existing limit comments accurate, and the only thing that changes is the declared type. Property names, IsPrimary, IsIdentity and MaxNumKey stay untouched.

I am not inventing a per-table choice. The same substitution goes into every definition file that declares a bounded text column, including the Varchar_Char and VARCHAR outliers. Columns without a length, such as Integer or Int64, keep their types. The other columns in this table, at indices 0, 2 and 4, are left alone. A test should check that this table definition reports StringFixedLength with lengths 100, 250, 60 and 200 for these four columns. It should also check that upgrading an existing database probably reports no unexpected column differences.